The script action classes still name entity types in their constructors that the rest of the schema-compare code no longer uses. The pair classes and the dependency collector now work with the owned-entity base type and the login entity type, so they no longer line up with OwnedAction, the login enable and disable actions, the create-user action, the drop, create and alter object actions, and CheckConstraintModel. These constructors should accept the same types the callers hold, so the sync pairs build again. The generated GRANT, REVOKE and CREATE LOGIN text must not change.

Right now OwnedAction takes a SqlObjectBase. DisableLoginAction and EnableLoginAction take a Login. CreateUserAction takes a DatabaseUser. The drop, create and alter object actions take a Permission, and CheckConstraintModel takes a CheckConstraintEntity. The callers have moved on. FunctionPair, ProcedurePair and TablePair now cast to OwnedEntity before calling GetOwner. The login pair is typed over LoginEntity. The dependency collector works in terms of OwnedEntity, Parameter, Statistic, Trigger and DatabaseTrigger. Because of this, the constructor signatures in this file are what keeps the callers from matching, and the fix is to retype those signatures. I am not adding conversions at the call sites. Casting back to the old types at every caller would only hide the mismatch.

The retyping needs care in a few places. CheckConstraintModel also casts Entity back to the constraint type inside its script writer, so that cast has to move to CheckConstraint together with the constructor. Otherwise the constructor and the writer disagree about the type. The object actions read permission.Entity.EntityType to get the keyword through SqlFormatter.GetObjectTypeKeyword. That means ComparableEntity must still expose Entity in the same shape, and I still need to confirm that. CreateUserAction now takes a type called SystemEntityFilter. The name is unclear for a user, so I want to check that the existing user objects pass into it and that the WriteScript body still gets what it reads. OwnedAction keeps its owner parameter as IPrincipal. The Azure rule in CheckConstraintModel stays the same: no NOT FOR REPLICATION on Azure, and the name clause only when IsSystemNamed is false.

Other code changes along with this. The role pair now adds a RoleMemberAction. The login pair builds a CreateLoginScript rather than a CreateLoginAction. The dependency collector's helper signatures and casts follow the new names. Any remaining callers of these constructors probably need the same retyping, and I will let the build show me where they are.

A test should pin the output, not the types. It should write actions for an Azure context through ScriptWriter2. A Windows-type login given to CreateLoginAction must throw ActionException. A SQL login must produce exactly "CREATE LOGIN [app] WITH PASSWORD = 'p@ssw0rd'". A CONNECT permission on the database in the grant-with-grant-option state must give "GRANT CONNECT TO [reader] WITH GRANT OPTION" with no ON clause. A revoke of CONNECT through AlterObjectAction must give "REVOKE CONNECT FROM [reader]". This also checks that a Permission is still accepted by the retyped object-action constructors.